Measure rows in an imported sheet are numbered wrongly. The sub-number under an item does not restart when a new top-level item begins, so FF codes 1,5,5,2,5 come out as 1, 1.1, 1.2, 2, 2.3 instead of 1, 1.1, 1.2, 2, 2.1. Each item's children should count from 1 again.

In the loop over excelTable.DefaultView, first and second start at 0. An FF of "1", "2" or "0" increments first and writes it to FB. Any other code produces "first.second", and second keeps counting across the whole table and is never cleared. As a result, a measure row sitting under item 2 inherits the count left over from item 1. The fix is to set second to 0 in each of the three top-level branches. That keeps the counter state where it already lives. The alternative, rebuilding the number from a per-item lookup, would be heavier and gains nothing. I also need to update the comment above the loop, because it describes the old non-reset behaviour.

The first child rows that appear before any top-level row still read "0.n", and that stays as it is. In the same pass, the FF keyword classification in the summary branches is being tightened elsewhere. A test should feed FF 1,5,5,2,5 through CheckData and pin FB to 1, 1.1, 1.2, 2, 2.1.